Falling platforms only behave correctly when they sit at a local position of zero on the X and Z axes. If one is placed anywhere else under its parent, it jumps sideways to the origin when it drops away or respawns. It also rises back only to a local Y of zero, not to where it was placed. Each platform should stay where it was placed: shake, fall, hide and rise back in place.

Right now FallPlatform keeps InitialPosition, but it uses only part of it. When it disables its colliders and hides the sensor, it sets localPosition to (0, InitialPosition.y - 1, 0). The same happens on reset after a fall. The shake while the sensor is active adds random offsets to InitialPosition.x and y but forces z to 0. The rise-back loop checks localPosition.y < 0 and writes (0, y + Time.deltaTime*2, 0). So the code assumes every platform sits at the local origin. That fails as soon as a platform is offset inside a parent, which is probably how most level layouts use it. The platform snaps horizontally, and the rise stops at the wrong height. If the start Y is below zero, it shoots up past its spot. If it is one or higher, it never rises at all.

The fix is to use InitialPosition.x and InitialPosition.z wherever 0 is hardcoded now, and to compare the rise against InitialPosition.y. I'm keeping the existing step-wise rise rather than adding lerps. The loop can overshoot InitialPosition.y by at most one frame's step. That was already true for zero, and clamping would be a separate choice. A test should place a platform at a nonzero local X, Y and Z, trigger a fall and reset, and check that X and Z never change. It should also check that Y ends within one step of its start.